The log file wrapper checks for a missing feature in LogFeature with its own inline null check and cast, and it fills held messages through a dialog class's static helper. It should use the same shared argument-checking and string-collection filling as the other wrappers, so that behaviour and error reporting stay consistent across the API.

Right now LogFeature tests feature for null itself, throws FMEOException with missingRequiredParameter naming "LogFeature", and then casts to FMEOFeature to reach NativeFMEFeature. FMEOFeature.Native(feature, member) already does the same check-and-unwrap, so I call it with "LogFeature" and the caller still gets the same exception for a null feature. GetHeldMessages goes through FMEODialog.Fill, passing dotNetSession_ in explicitly. That is odd, since filling a StringCollection from a native string array is session work, not dialog work. I am moving that helper onto the session as FillStrings, and the license manager and coordinate system manager callers move along with it.

FillStrings should still reject a null collection under the member name and still return the value from the fill lambda. GetHeldMessages returns 0 from its lambda, which is fine. Tests should check that LogFeature(null, …) and GetHeldMessages(null) each throw missingRequiredParameter naming their member, and that held messages still come back in the collection.